Court spots for team 1 near the centre line don't spread over 20 to 40% of the width on their own half the way team 0's do. Also, disabling an old court after a new one is enabled leaves no current court. Both should behave sensibly.

Today OnDisable sets current to null unconditionally. If a new court enables and becomes current before the old one disables, the old court wipes the reference. That breaks anything reading Court.current afterward. Clearing only when current == this fixes it without changing the single-court case.

In the random-position code, near the centre line (|z| under a quarter of depth), x is clamped between width*0.2*dirMult and width*0.4*dirMult. For team 0 that is a proper range. For team 1, dirMult probably flips the sign, so min becomes -20 and max -40 with width 100. With min above max, the clamp can't yield the intended -40 to -20 spread. Rather than swapping the bounds per team, I mirror x into team 0's frame by multiplying by dirMult, clamp to 20–40% of width, then multiply back. That keeps one rule for both sides. A test should pin team 1's centre-line x values inside -40 to -20 and check that they actually spread, with some below -25.